The social screen's requests tab carries a badge meant to show how many friend requests are pending, but nothing checks that it counts them correctly or hides once they are answered. The friends end-to-end job should verify that, with two requests waiting, the badge shows 2, and that after one is accepted and one declined it disappears.

Today the "friends" job walks through the social screen: it lists friends, searches by an unknown code and by a referral code, sends a request, and reports a nickname. It then shows the requests tab with Asker and Other, accepts one and declines the other, and removes Mate through the dialog. Job11 matches the job's one-line report against a strict regex. Nothing in that report covers the requests tab's badge, so a badge that miscounts or stays visible after every request is handled would go unnoticed. I want the job to read the badge when the two requests arrive and again after both are answered, and to report it as "requests badge 2, then hidden".

The job code probably needs a look so that it reads the badge's text and visibility on the client at those two moments. That segment goes just before "requests tab showed" in the report. Because the regex is anchored at both ends, I update the pattern and the summary comment together. The badge segment adds no capture groups, so the existing group indices and assertions stay valid. The test then fixes both facts: the count is exactly 2, and the badge is hidden afterwards, not merely showing zero.